The helper that decides whether the tame AI may look through characters for food is named useFoodsLoaded. It is camelCase like a local variable and says nothing about what it checks. Give it a clear PascalCase method name so the condition reads plainly. Behavior stays the same.

The private static helper useFoodsLoaded returns true only when tameOk holds, foods is not null, and foods has at least one entry. Its one use is in the guard where, if ai is not null and it returns true, the code goes on to Character.GetAllCharacters(). The name reads like a field or local and hints that something gets "loaded", which is not what happens. I am renaming it to CanUseFoods. That states the question the guard asks, and it fits the PascalCase used for methods elsewhere. This is part of a wider naming cleanup that also replaces names like minimap8, left2 and NetAddPatch1.

The body and signature stay exactly as they are, so the null and empty-list checks and their short-circuit order do not change. Because the method is private, only the call site in this file needs updating. I should search the project for any other reference before building. No new test is needed. Existing behavior tests for feeding should still pass, and a clean compile is the main check.